When the parameters page opens for a download execution, the download section is meant to render. Instead, the page probably fails when it reaches the download partial, so users cannot start a download. The download partial should render from both places it appears.

ParametersInitializer renders the download partial in two places. One is inside the group loop, when isDownloadExecution is true and group.Page == 1. The other is near line 66 of the view. Both pass "Partials/_Download.cshtml". Razor treats a name that ends in .cshtml as a path relative to the calling view's folder, so it probably looks only under the Parameters folder and skips the normal view search. I think the partial lives somewhere that only the search finds, probably Shared, but I still need to check where it is. Dropping the extension lets the view engine search its usual locations, so both calls resolve.

I prefer the bare name to hard-coding a full "~/Views/..." path, because the other partials are probably referenced the same way. A test should open the parameters page for a download report and check that the response succeeds. It should also check that the download markup appears in both branches.